The toolbar's screen capture tool is not part of the build, so users cannot take a screenshot onto the whiteboard from the toolbar. Bring it back: it needs to show its hint message as a short toast, reach the whiteboard windows, hide and restore the main window while it captures, and act as it does in the other part of the program (gaps/004-menu.md 3.3).

The main-window holder today only gives out the shell as a plain Window through Instance, plus the auto-logoff time and the video mini window. The capture tool's view model, MoreViewModel, is written against a richer main window. It asks whether a rabbit element is showing and reads a rabbit top toggle. It changes the window state and shows the window again, and it gets services by type: a notice manager for its hint and a whiteboard manager for the lower board's adorner canvas. None of that exists now, so the tool stays out of the build.

I would rather not rewrite MoreViewModel around the shell. Instead I add a static Current object with exactly those members. This program has no rabbit element, so IsShowRabbit is always Collapsed, and RabbitTopBtn is just a fresh ToggleButton that nobody shows. WindowState and Show pass straight to Application.Current.MainWindow, so minimising for the capture and restoring afterwards act on the real shell. A small dictionary-backed GetService covers the two service types, one instance each. Any other type throws KeyNotFoundException, which I accept because only these two are asked for. Other pieces have to come along too: the notice manager, the VPSDK whiteboard types and the capture window's events. A test should check three things. GetService returns the same instance each time for both types. Setting WindowState on Current changes the application's main window. IsShowRabbit is Collapsed.